Some test classes still set up their scenes through a separate helper. That helper changes shared state, such as the custom config's `MaxPerfectMultiplier`, without resetting the engine between tests, and each such test needs its own try/finally to put things back. The density test does the same by hand for `DisplayMetricsAndroid.Dpi`. The game-scene test driver should be the single way tests build scenes and leave things clean. It should also give tests a loose pool stone at a chosen spot and a way to find scene components by type and name, so that rule and spawner tests can move onto it and drop their manual cleanup.

Today `GameDriver` resets the engine on dispose, writes the cached `StackEyesCustomConfig` fields back, and deletes its folders. It leaves the screen's dpi alone, so `TheDeviceScaleFactorIsTheDisplayDensity` saves and restores `DisplayMetricsAndroid.Dpi` itself in a try/finally. The rules tests build scenes through `RuleScene`, which has its own `Stone(scene, x, y)` helper. A test there sets config values and restores them by hand.

To retire that helper, the driver needs two things. The first is a generic `Find<T>(name)` that searches `Game.Root.GetComponentsInChildren<T>(true)`, inactive objects included, and returns the first component whose name matches, or any component when no name is given. It uses `First`, so a missing component throws at once instead of returning null. The second is `Stone(x, y)`, which takes an object from the `ListStoneContainer` named "Stones" with `Create(0)`, activates it, places it at (x, y, 0), and returns its `Stone` component. That is the same path the spawners use, so stones are pooled the way they are in real play rather than built ad hoc. The dpi is captured in a readonly field when the driver is constructed and written back in `Dispose` right after `Engine.Reset()`. That fits the way config is already restored, and it lets the density test simply set 480 and assert a scale of 3.

Follow-on work: the multiplier test moves to `driver.Stone` and `driver.Restart()`. The spawner tests wrap themselves in `using var driver` in place of `RuleScene.Fresh()`. A currency test can use `Find<CurrencyManager>()` to hook `OnCurrencyCollected`. The check that matters is that a dpi change made in one test does not carry into the next, and that a stone from `Stone` can be stacked up and added to the stack.